SettleCamera returns too early. The camera can hold still for a single frame as it starts moving, so one unchanged frame is taken to mean it has settled. Tests that point at the world before it truly rests can then miss their targets. It should return only once the camera has really stopped.

Today SettleCamera keeps the camera's previous position in last and waits until one frame reads the same position as the one before. The camera is placed from where the camera manager had it on the previous frame. So the frame a move starts, for example after FocusOn, the position does not change yet. That single still frame ends the wait before the easing has begun, and a following PointAt or Drag works against a camera that is still on its way.

I will keep the same Wait call and its 300-frame limit, and add a counter of frames in a row with no movement. It resets to zero on any change and ends the wait when it reaches two. Two is enough because the lag is one frame. A larger count would only spend frames. The starting value of last is positive infinity, so the first read never counts as still. The doc comment should explain why two frames are needed. A test should focus the camera somewhere far away, settle, and check that the position no longer changes afterwards.